The skill-loading script is confusing to read and maintain. Its coroutine and callback variables are named after grades (GetGrade, getgradeinfoinfo, getgradeinfo), even though the code fetches skill categories and their sub-skills into skills. The file also declares `using System.Linq;` twice. Related scripts have the same trouble, with names like veryfi, LoginUser for a logout, and register_requesturl. Please rename these so each one says what the code actually does, and drop the duplicate using. Behaviour must stay exactly the same, because this is a readability cleanup only.

Right now GetSkill's Start-style entry clears skills and starts a coroutine called GetGrade. That coroutine builds a callback whose parameter is getgradeinfoinfo. The callback checks for "Unauthorized" and shows the account error panel. It then parses the reply into getgradeinfo as a JSONArray and, if the text contains "skillID", builds a Skill per entry. Each Skill gets its sub-skills from the entry's third field, passed positionally into SubSetSkill. Nothing about grades is involved, so the names mislead anyone reading it. I think the names were probably copied from a similar script. The duplicated `using System.Linq;` is harmless, but the compiler may warn about it and it adds noise.

I'll rename the coroutine to GetSkills, the callback parameter to skillsinfo, and the parsed array to skillsData, and update the StartCoroutine call to match. The only alternative the code suggests is to leave GetGrade and add a comment, but a comment doesn't fix a wrong name at every use, so I'm renaming. GetGrade is public, so before renaming I need to search the project for other callers or string-based StartCoroutine("GetGrade") uses. Such a call would break silently, not at compile time. I'll apply the same treatment elsewhere. MaharatItems' GetGradeInfos becomes GetSkillInfos, and its local lists get clearer names (chapters, videos, video). The veryfi parameters become names that match their replies. Login's veryfiNumber becomes verifyNumber. NewVersion's LoginUser, which actually logs out, becomes LogoutUser. Its URL parameter becomes logoutUrl.

The edge cases stay as they are. After an Unauthorized reply, parsing still runs and the wait still ends. A reply without "skillID" leaves skills empty. No test should see any difference. The useful check is a load of the skill view with a sample reply: skills should be filled in the same order with the same sub-skills as before, and Unauthorized should still show the panel. The project must also compile cleanly after the renames.